The map settings screen opens the GPS track history through an older storage API. It needs to open the track list for the current session, show the track already in use as selected, and report which track the user picks. That way the chosen track can be stored and shown on the map.

Right now the track list controller has only a parameterless constructor. It creates a TrackListViewSource and forwards that source's SelectedTrackChanged event, but it gives a caller no way to start it from a session. It also exposes neither the selected track nor a way to preselect one. The map settings History and MoreHistory rows want to build the list from the current session, mark the id stored in MyGpsTrackSelectedId, and read back the chosen track's Id when SelectedTrackChanged fires.

I'll add a constructor that takes a Session, chains to the default one, stores the session and calls ReloadData on the data source. Loading happens there, before the view exists, so a preselection that follows right away has rows to search. SelectedTrack and SetTrackAsSelected just delegate to the data source. Preselecting must not raise SelectedTrackChanged; otherwise opening the list would overwrite the stored id. If the id is absent, or the sections are still null, the selection becomes null. Tests should check that preselection finds the right track, that an unknown id gives null, and that no event fires.